This backup control has small warnings and clutter. The task-bar status is reset through a long, fully qualified type path, while the rest of the file uses short names brought in by using directives. The Wi-Fi connect step assigns a status that is overwritten before anything reads it. The code should say plainly which result matters, with no change in behaviour.

When a backup is stopped, the control calls TaskBarAnimator.TaskBarHelper.ShowStatus("0") by its qualified path. Other helpers in the file are reached through using directives such as GarviNix.Utility. If I import GarviNix.Utility.TaskBarAnimator, the call can read TaskBarHelper.ShowStatus("0") and match that style. I still need to confirm that no other type named TaskBarHelper is in scope now. Another file in this change imports BriveDor.ViewModels namespaces, which could add clashing names.

In the Wi-Fi path, iRetStatus gets the result of ConnectToWifiDevice and is then overwritten at once by AuthenicateWifiDevice. The existing comment already says only the second call drives the switch. The simple fix is to call ConnectToWifiDevice without storing its result and to reword the comment, so the order of calls and the switch stay the same. I could make the connect result short-circuit on failure instead, but that would change behaviour, so it does not belong here. A test only needs to check that the switch still follows the authenticate status and that stopping a backup still resets the task-bar status to "0".